The Chapter 1 level tap handlers do not agree on how they detect a paused game. They compare `speedGame` against differently named pause values, such as `SpeedGame.PAUSE`, `LevelSpeedGame.pause` and `TypeSpeedGame.stop`. They also keep an unneeded `Common.Utils` import. Every level should test for pause the same way, against the one pause value the level manager now uses, so the project builds and taps are ignored while paused.

In this Level_6 view, the tap check returns early in three cases: the pointer is over a UI button, `LevelManager.currentManager.speedGame` equals `SpeedGame.PAUSE`, or another scene is active. The file also imports `Common.Utils`, while `Utils.isPointerOverUIButton` probably comes from `HackmeGameUtils`. The pause value seems to live in `Screens.Levels.Models` as `SpeedGame.Pause`. The short `SpeedGame` name resolves through the old imports and may clash, so I fully qualify the comparison as `Screens.Levels.Models.SpeedGame.Pause`. I prefer that over adding a using, because it keeps the reference unambiguous next to `Common.Models` and `Common.Utils`. I then drop `Common.Utils` to remove a likely source of the ambiguous `Utils` name.

The same edit has to go into every level view that checks for pause, Levels 2 through 8, including the ones using `TypeSpeedGame.stop` or `LevelSpeedGame.pause`. Any remaining old enum references elsewhere still need a look. A test should confirm that taps are ignored while `speedGame` is `Pause` and still handled otherwise.